TransportPlayer in ErrorMessageScript is harder to read than it needs to be. It stores each transport value in a one-letter temporary before using it once. It also calls the camera's Euler angles "position", which suggests a location rather than a rotation. Tidy this up so the method reads clearly, with no change in behaviour.

TransportPlayer reads transportX, transportZ and transportR at transportIndex. Each value goes into a single-use local (x, z, r) before it is assigned to the player's position or yaw. When transportR is negative, the rotation is left alone. After the move, the method zeroes the pitch of the "Main Camera" child. It does that through a variable named position, even though it holds rotation.eulerAngles. None of this is wrong, but the throwaway locals add noise, and the misleading name makes the camera step look like it moves something.

My plan is to inline the array reads straight into the assignments and rename the camera variable to cameraAngles. Every array read stays in the same order and under the same conditions: the R read still only happens inside the `>= 0` check. So behaviour should be identical. I'm deliberately leaving the repeated transform reads and the double Find call as they are, to keep this purely cosmetic. A test, if one exists, should still show the same final position, yaw and zeroed camera pitch for both a non-negative and a negative R entry.